The party menu in the inn has no way to class the leader up, though the class up is meant to live there beside the soul board. The soul board has two faults as well. After a skill is learned, the skill after it still looks locked until the board is reopened. Opening the board from the inn, where no unit body is on screen, probably fails. Players should be able to learn skills, limit-break the leader and then class it up from this menu, and automated UI tests should cover that whole path.

The party menu, UI_UnitMenu, sends each button to its screen and closes on any name it does not know. There is no case for "Button ClassUp", so a class up button would just close the menu. Opening the enhance tree passes m_Chara to the board. From the inn nothing has filled m_Chara, so the board probably gets null where it expects the unit model. On the board, UpdateViewAll only redraws each item. A skill whose status is Locked stays Locked after the skill before it is learned, so SkillItem2 never shows as learnable in the same session.

For the class up I will add a RequestClassUp handler on the menu. It sends the leader's ucId to the advanced job endpoint and blocks input while the request runs. On an error it shows an OK dialog. On success it replaces the stock card, refreshes the decks, takes the new user status while keeping deckNo, and stores the advanced job item info. Only then does it play the UI_ClassUp prefab, which destroys itself when done. The server stays the judge of eligibility, so the client does not check exceed counts first. The menu also makes its own preview body through PopGachaPreviewPlayer when m_Chara is null, and hides it. In UpdateViewAll I will promote a Locked skill to Learnable when it has no previous item or its previous item is learned, before redrawing it.

The tests need to pin down these points. Learning SkillItem1 costs 100 soul and adds 50 hp. Its frame becomes frm_soul_learned and SkillItem2's frame becomes frm_soul_learnable. Trying SkillItem2 without its materials shows the SOULBOARD_OPEN_NOT_YET message and spends no soul.

For the class up, trying it before any limit break must not open UI_ClassUp and must leave the job level at 0. The dialog that appears has to be answered with OK. After one limit break, exceedCnt is 1 and Mark1 shows icn_exceed_rainbow; after two, exceedCnt is 2 and attack has risen by 30 and then 40. Classing up then opens UI_ClassUp, sets the level to 1 and leaves 2 advanced job items. The logo is gone after a wait. The exact costs and gains depend on the test server's data, so that fixture probably needs checking to match.